The EQ view model code, and several other files around it, is full of casts that do nothing. Node lookups by device key end in "as Node". Items in the EQ band dictionaries are cast to EqBand before use. The filter editor's bypass, type, frequency, gain and Q view models are cast to QViewModel just to hook or unhook PropertyChanged. These casts make the code noisy, trigger redundant-cast warnings, and suggest the types are looser than they are. I want them removed where the static type already fits, with behaviour left exactly as it is.

Today the view model does a lot of casting that the static types probably no longer need. When the first bandpass's AssociatedBandpass is an IChannelData, it looks up the node with NodeCollectionManager.Instance.GetNodeByKey and applies "as Node" to the result. It then null-checks that result before reading class ids. When it iterates the array-level and circuit-level EQ band dictionaries, it casts each band to EqBand before reading Parameters, resetting gain, Q and frequency to default, or calling Dispose. The editor subscribe and unsubscribe helpers cast each of BypassViewModel, TypeViewModel, FrequencyViewModel, GainViewModel and QViewModel to QViewModel before using PropertyChanged.

The cause is that GetNodeByKey, the band collections and the editor's view model properties most likely already carry the concrete types. That needs a quick confirmation at each declaration before I touch anything. If so, "as Node" on a Node is a no-op, and the hard casts to EqBand and QViewModel are identity conversions. They only produce warnings and mislead readers about what can come back. The same pattern appears in the input-source, bandpass container, tuning, report and repeating-array helpers, so I will sweep those in the same pass. In the input-source code, isvm.ViewModel is cast to QDiscreteViewModel in one place and QMultiParameterViewModel in another. I need to check what that property's declared type is, because Items, StateVariableItems and Attach have to resolve on it without the cast.

I could leave the casts and silence the warning, or swap "as" for pattern matches like "is Node node". Both keep a runtime type test that can never fail and keep implying that the lookup might return some other kind of object. Dropping the casts is the honest form. Where a variable is declared as "var", its inferred type stays the same as long as the source is already typed that way. In the tuning code, the "rackBandpass as IChannelData" assignment becomes a plain implicit conversion, which compiles only if RackBandpass already implements IChannelData, since DeviceKey is read through the IChannelData-typed variable either way.

The edge cases are where removing a cast could quietly change which member is bound. If QViewModel redeclares PropertyChanged with "new", or EqBand hides Dispose or implements it explicitly, then calling through the declared type would pick a different member than the cast did. Subscribe and unsubscribe would still match each other, but could be attached to a different event than the one raised. I need to check that the editor properties are declared as QViewModel or a subtype that does not shadow the event. I also need to check that the dictionary values are declared as collections of EqBand. On nulls, the null checks on node and on the editor view models stay in place. A lookup miss still gives null and is handled as before. The one difference is that an impossible wrong-type result can no longer be silently mapped to null.

Some call sites in other files dereference the lookup result directly with no null check. Examples are deviceNode.Parent in the bandpass container and node.Key in the repeating-array helper. Removing "as Node" does not change their behaviour, and I am not going to widen this cleanup into adding guards there. That would be a separate change.

A test should pin down that the project builds with the redundant-cast warnings gone and no new errors. It should check that changing bypass, type, frequency, gain and Q in a filter editor still raises the matching handlers, and that they stop after unsubscribe. Resetting to defaults should still return gain, Q and frequency to their default values, and disposing the view model should still dispose every band in both dictionaries. A check on the VDrive input source should confirm the "XLR" and "VDrive" display labels still appear.